The ad manager code that bridges to the Android side is harder to read than it needs to be. A coroutine helper has a misspelled name. The banner calls to the Java object pass an empty argument array that adds nothing. A callback parameter in the reward-video path has a name that says nothing about its role. We want this tidied up with no change in behaviour.

TtadManager has a coroutine helper misspelled as Delety. It waits the given number of seconds with WaitForSeconds and then invokes the action. Renaming it to Delay only changes the name. Every StartCoroutine call that refers to it has to be updated too, so I need to search the class, and probably any callers, for the old name before renaming. The banner methods wrap the Java object in a null check and call jo.Call with a method name plus an explicit empty object array, for example BannerloadExpressAd_600_90, Init_Banner600_90, CloseBanner600_90, BannerloadExpressAd_600_500_custom and CloseBanner600_500_custom. Call takes its arguments as params object[], so leaving the array out gives the same call with no arguments. It is only noise.

In AdmobInterface, ShowRewardVideo passes its callback straight on to ttad.ShowRewardADClick, and the doc comment says it is up to ttad when that callback runs. Renaming mback to onWatched says what the callback is for. Because C# allows named arguments, I should check for any caller that passes it by name. There is nothing new in behaviour to test. The check is that the project compiles, and that on a device the banners still load and close and the reward callback still fires.